The G-code repeat ("pattern") feature cuts at the wrong depths. Its first pass runs at the start Z, which is usually air. The clamp to the finish depth also fires one step early, so an intermediate depth can be skipped. For example, a repeat from -0.1 to -0.2 by -0.1 should cut once, at -0.2. The ramp refuses an even number of cuts, but its warning says the cuts "must be even", which is the opposite of what it enforces. Line numbers should carry on correctly from one section to the next. Each pass should cut one step deeper than the last, ending exactly at the finish depth.

Today the repeat loop in both branches, numbered and unnumbered, works in this order. It emits the pass at the current inidepth, then adds depth, then clamps when inidepth + depth <= zfinish. Two things go wrong. The first pass is written at the starting depth, before any step is taken. The clamp also looks one step ahead, so it jumps to zfinish too early. Going from 0 to -0.3 by -0.1, the passes come out at 0 and -0.1, and neither -0.2 nor -0.3 is cut. Going from -0.1 to -0.2 by -0.1, the only pass is at -0.1, which is the start depth, and the finish depth is never cut.

I could keep the old order and only fix the look-ahead, but the pass at the start depth would still be wrong. The clean fix is to step first: add depth, clamp with inidepth <= zfinish against the new value itself, and then emit the pass. The while condition inidepth > zfinish stays as it is. Once the clamp sets inidepth to zfinish, the loop stops after that pass. A step that does not divide evenly, such as 0 to -0.25 by -0.1, then gives -0.1, -0.2 and -0.25. I'll put that example in a comment where the step now happens, so the comment no longer describes the look-ahead. The same reordering has to go into both the N-numbered loop and the plain loop, or they will disagree.

The ramp check refuses an even rampitself and shows "Number of cuts must be even". The check is correct, because an odd cut count lets the zigzag end on the far side. Only the message text is wrong, so I'll change it to "must be odd" and leave the condition alone.

Numbering also needs a look. After one of the generators writes its lines, the N text box should hold the next free number. Otherwise the following section can reuse or jump numbers. I'm setting NtextBox to increment + increment + N after that run. The end-to-end test will show whether the sequence lines up across the Z move, the repeat, the ramp and M30.

For tests, I'll extend the numbered end-to-end case. After the Z -0.1 line, I'll send a repeat from -0.1 to -0.2 by -0.1 at F4 and expect exactly one "(PASS NUMBER 1)" at Z-0.2 followed by the G01 X1. body. Then I'll set up a ramp from (0,0)-(4,0) to (0,1)-(4,1) going from Z 0 to -1 at feed 6. First I'll ask for 4 cuts and assert that the modal contains "Number of cuts must be odd". Then I'll ask for 5 cuts and pin the full output: Z steps of -0.25 ending at -1.0, and a single M30 at the end. That checks the depths and the N numbers between the sections together.

The unnumbered test currently asserts that "(PASS NUMBER 2)" is at Z-0.1, which encodes the old wasted first pass. I'll replace that with the full sequence of passes 1, 2 and 3 at -0.1, -0.2 and -0.3, each followed by the body. That pins both the stepping order and the fact that no depth is skipped before the finish.